Choosing Edit on a row of the MS alimony grid (dgvPartnership) should open the alimony-paid edit dialog for that row's record. Today it builds the dialog from the MS namespace and first forces the hidden id to a decimal, so Edit fails or reaches a form that doesn't fit the reorganised screens.

Right now the Edit branch clears gblnCanCallStateCalcInTabChange and builds NorsaVo.ZentaNex.MS.frmOLTSTMSAlimonyPaid with "Edit" and Convert.ToDecimal of the selected row's ContId cell. It then shows the dialog modally and refreshes afterwards based on the flag. The screens are being regrouped: the hub now treats pages under NorsaVo.ZentaNex.LanlaVia, or under the state's own namespace, as return pages. The NOL page now lives in MS. So the alimony-paid dialog this screen should open is probably the LanlaVia one. I'll qualify it as LanlaVia.frmOLTSTMSAlimonyPaid, which resolves from the enclosing NorsaVo.ZentaNex.MS namespace. I'll pass the ContId text as a string instead of converting it here. I still need to check that constructor's signature, and how it handles an empty or non-numeric id.

Dropping the conversion means an empty cell no longer throws at this call. A null Value still throws on ToString, though. The nearby comment about Convert.ToDecimal throwing becomes stale and needs a look. A test should select a row and choose Edit, then check that the dialog opens in edit mode for that ms_alimonyID. It should also check that closing the dialog refreshes the refund meter and grid only when the flag is set.